Configuration keys for the installation can currently be changed and saved regardless of licence status. A key should only be changed when the licence server accepts the licence. Otherwise, nothing should be written and the caller should get back the rejection message so it can be shown. Callers should also be able to say which user is making the change. Existing calls must keep working unchanged.

Today `f_str_guardarValorConfiguracion` goes straight into its `Try` block. It opens the web configuration with `WebConfigurationManager.OpenWebConfiguration("~")` and removes the existing setting for the key, going on from there to store the new value. Nothing in it consults the licence first, so any caller can rewrite a setting whether or not the licence is valid. The class already has `f_bln_validarLicencia`, which reports a message through its `ByRef` argument. I plan to call it at the very top with a local message string. If it returns false, I return that message and never touch the configuration.

I prefer an early return to throwing an exception because the function already returns a string to its callers. A rejection then reaches them the same way other results do, and they need no new error handling. I also add an optional user id defaulting to 0 so callers can identify who makes the change. Because it is optional, existing call sites compile unchanged, including any that probably go through the new `samm_logica` enum that mirrors the samcore keys. Whether that id gets used further in the body still needs a look. The signature has to change in both `ILicencia` and the implementing class, with the same optional default in each. A test should pin down two cases. With a rejected licence, the stored value stays the same and the return equals the validator's message. With an accepted licence, the key is saved as before.